The pairwise comparison view gives wrong output. The "Rng / SD" column in the pairwise angles table is scaled by 180/π as if it were an angle. It is a unitless ratio and should show the plain quotient. In the pairwise angle plot, the unit circle and its points sit around the plot's corner instead of its centre. In the pairwise vector plot, everything is centred on the middle of the X span on both axes, not on the true origin. Points therefore land in the wrong place. Repeated redraws also leak graphics resources. Users need values and plots they can read correctly.

Three problems share this area. In the pairwise angles table, the "Rng / SD" cell is computed as anglRng / anglSD * 180 / Math.PI. Division and multiplication run left to right, so the radian ratio is multiplied by the degree factor. A range divided by a standard deviation has no unit: the radians cancel, and the value is the same in degrees or radians. Converting it is simply wrong. The fix is to drop the conversion and round the bare ratio to 3 places, matching the other columns. The old comment excuses the behaviour, so it has to be replaced with one that says the ratio is unitless.

The pairwise angle plot (case 2 of the pair-correlation drawing) places every point at localOffset1 + cos·kX1 and localOffset1 + sin·kY1. The axis cross uses the same formula. A unit circle built this way has its centre at localOffset1, the plot's top-left margin, so three quarters of it fall outside the zone. The centre should be the middle of the zone: localOffset1 + XTzone1/2 horizontally and localOffset1 + YTzone1/2 vertically. kX1 and kY1 are probably half-zone scales. If so, cos = ±1 reaches the edges, which matches the mapping w/2·(1+cos) that I expect a test to check. The axis lines, ellipses and sample labels all need the same offset, or the labels drift away from their points.

The vector-difference plot (case 3) uses localOffset2 + XTzone2/2 for both axes. The existing comment admits that the vertical centre is only correct when the zone is square. The deeper issue is that the scale is derived from a data range, probably XSmin..XSmax and YSmin..YSmax, with the minimum clamped at or below zero. That range is not symmetric, so the origin is not the middle of the zone on either axis. The origin is -XSmin·kX2 from the left edge and -YSmin·kY2 from the top. I could patch only the Y term to use YTzone2. That would still be wrong for any lopsided range, so I am anchoring the concentric circles, the points and the labels all on the origin offset.

Every redraw also creates Graphics objects, pens, fonts and brushes and never disposes them. It then replaces the PictureBox image without disposing the old bitmap. Other parts of the project already rely on GC.Collect to contain this growth. In this file, I dispose the Graphics object and the shared pens, fonts and brushes once drawing finishes. The per-sample grayPen1 created inside each loop gets disposed at the end of each iteration. Before a new bitmap is assigned to pbPairCorrPlot, I dispose the previous image. The image-returning helper that draws the info text gets the same cleanup, but not the returned bitmap, which the caller owns.

There are edge cases. pbPairCorrPlot.Image is null on first use, so the dispose must be guarded. The old image can only be disposed when nothing else holds a reference to it. The PictureBox is its only holder here, and the new image is assigned immediately afterwards. Case 1 has an else branch that I still need to check, so that it does not leave a disposed image in place. Because grayPen1 is disposed inside the loop, it must be created fresh on every iteration, never once outside the loop.

A test should pin down two things. First, the "Rng / SD" cell equals Math.Round(anglRng / anglSD, 3). Second, after a click on a pairwise row, a red pixel (the first sample's group colour) appears within a few pixels of the expected position. In the angles mode that position is the 30-pixel margin plus w/2·(1+cos) and h/2·(1+sin) of the angle difference. In the vectors mode it is the margin plus the value's offset from a zero-clamped minimum, scaled over the clamped range.